The document warmup path in the blob search provider still calls helpers and types that other parts of the provider are moving away from: a separate admission type, a dedicated binding reader, an old token-loading helper, and a stray `using QueryTrace` at the top. Bring the warmup routine in line with the shared helpers the rest of the partial class is switching to. It should keep warming the same documents, honour admission in the same way, and return the same counts.

Today WarmupWorkingSet reads the stored rows for the given ids and reserves session memory for each one. It then pulls bindings through ReadBindings, writes every document to the cache under the "*" scope, and loads tokens through TokenValues unless admission has stopped. The other partial files are converging on common names. FindTokensCore and the new Documents projection read bindings with ReadMany, where callers such as FindTokensCore pass the fields they need and the warmup passes null. Call sites move from Visible, Evaluate and Profile to SearchVisibileSet, EvaluateCore and ResolveAccessProfile. This file is the odd one out, and its old names probably no longer resolve.

The change itself is small. I take the admission parameter as BoundedCache.WarmupAdmission in place of StorageAdmission, and I still only read its Stopped flag. I call TokensAsync with the same argument shape TokenValues took. ReadMany is an async enumerable, and other callers consume it with await foreach. Here I want to keep the explicit MoveNextAsync loop and the `await using` disposal, so I get the enumerator with GetAsyncEnumerator(s.Cancellation). That way cancellation still flows through the session. Moving to await foreach would also work. Keeping the loop leaves the body that assigns bindings to each document as it is. The `using QueryTrace` line appears to be unused here, so it can go. Callers of WarmupWorkingSet that build a StorageAdmission need a look.

The behaviour to keep is that documents are cached before the admission check. When admission stops after caching, the method returns 0 and skips only the token loading. When it stops during token loading, it still returns 0. Tests should pin down both zero returns and the full count on a normal run. They should also check that the cached "*" entries carry every binding, which the null field set to ReadMany should still give.